The form-manager service reference has been updated, and its input-type enumeration no longer has the names the search screen uses: InputBox, CheckBox, RadioButton, DropDownSingle, DropDownMulti and Calculated are gone. SearchItem still classifies form-structure items with those names, so the client does not build, and advanced search cannot list a form's inputs. Each JSON item type (input, checkGroup, radioGroup, selectGroup, multiSelectGroup, summarynumeric) should map to the matching type the service now defines. Search criteria then line up with the rest of the client and with what the service expects.

SearchItem walks a form's structure JSON and builds a FormsManagerSvc.FormInputs entry for each item. It reads the item's "type" string and sets MyType to an enum member. The type string also drives how SelectionList is filled: "true" for check groups, and options for radio, select and multi-select groups. The members it uses, InputBox, CheckBox, RadioButton, DropDownSingle, DropDownMulti and Calculated, no longer exist in FormInputs.Type. The regenerated enum is shorter. After multiSelect = 7 it runs YesNo, float, profile, signature and table, with table at 12. The names that remain are the ones the service actually uses.

The fix is to re-point each branch at the current name. input becomes Text, checkGroup becomes Check, radioGroup becomes Radio, selectGroup becomes Selection, multiSelectGroup becomes multiSelect, and summarynumeric becomes NumberSummary. I'm choosing these to match the names AdvancedSearch is moving to (Check, Selection, Numeric, YesNo). That keeps the two files agreeing on what each kind of input is called. I won't add a local enum or translation layer to keep the old names alive. The serialized contract is driven by the EnumMember names, so the client should use the service's names directly, not the old ones.

One behavioural point to check: AdvancedSearch requires a ResultBox selection for Check, Selection, Numeric and YesNo. Before, selectGroup items got DropDownSingle, which was not in that case list, since that list named Combobox. Now selectGroup items map to Selection, so they will need a result value before the search is accepted. That seems right for a single-select, but I should confirm it in the UI. Radio and multiSelect stay outside that list. The numeric values have also shifted: 8 is now YesNo instead of Calculated. Anything that persisted or compared these as integers would now misread them, and that still needs a look. The branches between the multi-select and summarynumeric cases also build FormInputs, and I need to confirm they don't use a removed member. The same goes for any other file that still names the old members or the removed PropertyType values.

A test should feed a small form-structure JSON with one item of each of the six type strings through SearchItem. It should then assert the MyType of each resulting FormInputs, plus the expected SelectionList contents for the check, radio, select and multi-select cases. A second check should run a selectGroup row through the AdvancedSearch validation with no ResultBox choice. The search should be refused.